Right now, calling the AdColony video availability check more than once in quick succession makes every call after the first report "no video", even when a video is ready. The game then hides or skips rewarded video offers it could have shown. Repeated checks inside the throttle window should give the same answer as the most recent real check.

IsVideoAvailable goes through IsCheckedRecently. Per its comment, that method returns false on the first call of a window and opens a 0.5 s window, and later calls inside the window return true. When the throttle fires, IsVideoAvailable returns false without further checks. So during the window a real "available" result is thrown away, and callers that poll every frame or check twice while laying out a UI see the video flip to unavailable. The throttle is meant to avoid asking AdColony again, not to change the answer. So I'll add a videoRecentlyAvailable field. It stores the result of the real query, AdColony.IsVideoAvailable or IsV4VCAvailable on mainZoneId, and the throttled path returns that field.

I'm keeping the throttle itself as it is and only making the skipped path remember the last answer. Before any real query has run, the field defaults to false, which matches what happens now. I still need to check whether other throttled queries in this class have the same flaw. A test should pin down two calls inside the window: after a true query, the second call returns true; after a false query, it returns false.